When the program starts, it launches the torrent engine and then hands it the stored download queue straight away. Nothing holds that hand-off back until the engine can answer, so queued torrents can fail to reach it. A magnet passed on the command line while no engine is running should also start the engine and be added to it. The tests should check both of these as the program really behaves, without waiting or retrying on their own. They should also not leave engine processes behind. Besides this, lookups and stored strings need a few edge cases covered.

Right now the engine tests hide the timing problem. Their `StartEngine` helper notes the `libtorrent` process ids before and after `StartClient`. It then polls the engine's status URL on localhost up to 100 times, 100 ms apart, and throws if there is never an answer. `Dispose` stops the client and kills only the ids it recorded. The other test class does something similar: after `StartClient` it calls `AddTorrentHash` in a loop until `Status(H1)` is not null. Both workarounds show that `StartClient` returns before the engine listens. Start-up, on the other hand, hands each stored hash over right away. So the saved queue can simply be lost.

I want `StartClient` itself to return only once the engine answers. That part is in the engine wrapper and still needs a look and the change there. The tests then stop compensating. `StartEngine` becomes a plain `Assert.True(LibTorrent.Instance.StartClient())` with no polling, so it checks what the program does. The `System.Net` import is no longer needed. Making the tests wait more carefully would keep them green while the real start-up stays broken, so I am not doing that.

Clean-up becomes one static `StopEngine`. It stops the client the way closing the window does and waits up to 100 × 100 ms for `IsStarted` to clear. Then it kills every `libtorrent` process by name, waiting up to 5000 ms for each to exit. It swallows `InvalidOperationException` for a process that has already gone. Killing by name rather than by recorded id also catches an engine started by the program itself, as in the command-line case, where the test never learns the pid. The other test class calls `EngineTests.StopEngine()` as well, so neither leaves a stray engine holding the port. `StartEngine` also asserts first that nothing is running, because a leftover engine would make the start meaningless.

The new test, `SavedQueueReachesAFreshlyStartedEngine`, copies start-up. It puts two movies in `Program.Movies`, starts the engine, and at once asserts that `AddTorrentHash` succeeds for each. The sorted `Statuses()` hashes must then be exactly H1 and H2. `CommandLineMagnetGoesToTheEngine` no longer starts the engine first. It checks that `--minimized` leaves `IsStarted` false. A magnet must then start the engine and register with its `dn` name, while the instance still stays open.

Two smaller edge cases go in at the same time. The multi-file lookup now uses a folder named "Film.Two.2013.DVD". A lookup that treats the last dotted part as a file extension would probably drop ".DVD" and miss the folder. The test pins down that the folder name stays whole and that an unknown file inside it still gives null. The storage round-trip now saves a title with a trailing space and an empty `original_title`. It asserts that both come back exactly as stored after a reload, and that the title still does after the store is reopened. The store may trim or null these today; the other files should be checked for that.

Together the tests should show that an engine is ready as soon as `StartClient` returns true, and that a command-line magnet starts the engine when it is not running. They should also show that folder names with dotted endings still resolve, that stored strings survive unchanged, and that no engine process outlives a test class.